The checkout test only runs under the default culture, so it never catches what goes wrong on a terminal whose culture writes decimals with a comma. There, ticket identifiers may come out with a comma in them and totals may be misread. Two tickets built in one checkout may also share an identifier. I want the test to run under such a culture and confirm that the wagers, totals and identifiers still come out right.

Today `CheckoutPostsOneTicketPerDrawTimeAndPrintsEach` runs under whatever culture the test thread has, and it checks the game names, agent id, receipt count, total, draw time and emptied checkout list, but not the identifiers. The identifier comes from `SecondsSinceJan`, which rounds the elapsed seconds to four decimals, calls `ToString()` and strips ".". Under de-DE the separator is a comma, so nothing is stripped and the identifier is not a number. Trailing zeros also vanish, so 12.5 s gives "125" and the scale drifts. Two tickets built within the same clock reading get the same value. Likewise `Convert.ToDecimal` on "2.00" under a comma culture probably misreads the wager, which would break the "TOTAL $4.00" line. I plan to make the identifier a count of ten-thousandths of a second since 2015, raised past the last one handed out, and to parse wagers with the invariant culture.

In the test I wrap the whole `StartNewTicket` body in the `InCulture("de-DE", …)` helper so the checkout runs under that culture. The helper restores the previous culture in a finally block, so other tests are not affected. The test should pin three things. Each `TicketID` must parse as a long. The two identifiers must differ. Each identifier divided by 10000 must fall between the elapsed whole seconds, taken after checkout, minus 60 and that value itself. The existing total and receipt assertions then also cover wager parsing under the comma culture.